Every test suite (supplier orders, order entry, goods in, sales, invoices, SQL path) asserts that the transaction header table is called VelvatixTrans, in both VELVATIX.Mdb and PBO.Mdb. The header rows need to be checked under the name Pbstrans instead, so that the tests verify the real header records rather than a table name that should no longer be used.

In the supplier order test, one query reads ID, TrnType, Total and Message from VelvatixTrans in PBO.Mdb and expects "SO101|SO|43.0|Rush&Urgent". The queries around it, against Info, Product, SOInv, Stktrans and PostData, already use their plain table names. The header table is the only one named differently. I want it queried as Pbstrans, probably the name the writer code targets or will target, so the assertion has to follow. If it doesn't, the test probably fails with a missing-table error once the rename is in place.

The fix is only the table name in the query. The expected row, the database file and the column list stay as they are, so the test still checks the same header data. The same rename applies to every other test that queries VelvatixTrans, whether against VELVATIX.Mdb or PBO.Mdb, so the suites stay consistent. I should also search the rest of the project for remaining VelvatixTrans references, such as fixture setup or the writer code itself. The test should still confirm that exactly one SO header is written with the combined total and an unchanged ampersand in the message.